When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14. It should come from the return address the function actually returns through, which is the value popped into PC. Otherwise a return that switches between ARM and Thumb leaves the wrong execution state.

At the end of this function, the return address is held in __tmp0050. If it is not the expected return address, IndirectJump dispatches to it and TailJump follows. Either way, execution then reaches the final WriteCPSR. That call clears bit 5 and refills it from bit 0 of ctx.R14, keeping all other CPSR bits. On ARM, a return through a popped PC sets Thumb state from bit 0 of the popped value, not from LR. R14 can hold something unrelated at this point, especially after the indirect jump path runs other code. So the bit should come from __tmp0050. It stays in scope at the write and is already the value compared and jumped to.

I keep the rest of the expression the same: clear 0x20, OR in the new bit, mask 0xFF. Only the source register and the comment change. The same R14-based epilogue is used across the other recompiled functions, so each one needs its own local return variable substituted. Where a label is reached by goto, the variable has to be definitely assigned on every path that reaches the label. A test should pop an address whose bit 0 differs from R14's bit 0. It should check that the Thumb bit follows the popped value, that other CPSR bits are unchanged, and that this holds on both the direct-return and indirect-jump paths.